In the oil spillage helpers, SumResources and SumForcesAndEquipment each store the aggregated query in a throwaway local and return it on the next line. One local is also misspelled as "forsAndEquipment". Please tidy both methods so the query result is returned directly, without changing what either method returns.

Both methods take an IEnumerable of Operation and skip any operation whose collection is null: Resources in one, ForcesAndEquipment in the other. They flatten the remaining entries and group them by Type.Name. Each group becomes a ResourceAmount whose Amount is the sum of that group's amounts, and the result is materialised with ToList. The locals "resources" and the misspelled "forsAndEquipment" hold that list and nothing else; they are returned right away. They add noise, and the typo will keep getting copied. I will return the expression directly and drop both locals, leaving the LINQ chain exactly as it is.

I am not extracting a shared helper, even though the two bodies are nearly identical apart from which property they read. That would be a bigger change than a cleanup calls for. Behaviour stays the same: the null filter, the grouping key, the summing and the eager ToList are untouched. Existing tests, if any, should still pass. They should cover operations with null collections and repeated type names summing into one entry.